Tidy up a few spots in the SR server implementation where code is noisier than it needs to be. Temporaries only alias constants, a variable gets an empty value and is overwritten on the next line, a local goes unused, and a string is interpolated with nothing to interpolate. Behavior must not change. The goal is easier reading and fewer analyzer warnings.

In obtainRestarterExeFilePath I copy RESTARTER_FOLDER_NAME and RESTARTER_EXECUTABLE_NAME into locals and then pass those locals to Path.Combine and to the FileNotFoundException message. The locals add nothing, so I use the constants directly. The combined path, the trace output, the CommonFastFileExists check and the exception text and file name all stay the same. In the user-templates block, userTemplatesBase64 starts as "" and is overwritten on the very next line by GetStringItem(...).Value. I declare it with that value right away. The null/whitespace check still guards the Base64 decode, and the surrounding try keeps whatever handling it has for a failing GetStringItem.

In the preconditions helper, GetNonBlockingPreconditionFunctions builds a CommonPreconditions(null) that nothing uses. The rest of that file calls CommonPreconditions.AddStep statically, so dropping the instance looks fine. I still need to check that the constructor has no side effects anyone relies on. The SMTP logon rule text is a $-string with no placeholders, so it becomes a plain literal with identical content. No signatures change, so no callers are affected. The useful tests would pin down the restarter path result, the exception message when the executable is missing, and template loading when the setting is empty versus filled with valid Base64.